Menu panels built by the scene builder snap on and off instead of fading the way they do in the real game. They have no CanvasGroup and no fade settings configured. Tests end up doing that setup by hand, so scene-built menus fall out of step with production behaviour.

Right now Menu creates a UI object and adds a MenuElement, sets isEnabled, and runs Placeholders.Fill. Nothing gives it a CanvasGroup or sets the private lerp fields. So a panel has nothing to fade, and it probably just toggles. The MenuTests helper sets lerpSpeed to 10 itself to make transitions run. I'd rather have the builder produce a realistic menu. I'll pass typeof(CanvasGroup) to Ui so the component exists from the start. Then I'll use Set to wire _canvasGroup and to put lerpType on Fade and lerpSpeed on 10. LerpType is a private nested enum, so I get it through GetNestedType with BindingFlags.NonPublic and use Enum.Parse on "Fade".

The test helper still sets lerpType and rectValue for its own cases. Its lerpSpeed line is now redundant, so I'll drop it. I also need to check that Ui accepts extra component types. Tests should confirm that a built menu has a CanvasGroup and fades over frames instead of switching at once.